The tax-info panel works out the minimum-tax share (OGV) with a single-precision float literal in otherwise money-typed arithmetic. This is inconsistent and can skew amounts rounded to two decimals. The nearby comment also misspells "MATRAH". Both should be tidied as part of the wider cleanup.

In EskiBilgileriGöster, OGV is computed as Matrah.MGOE[Çeyrek] times Akv.Veri.Mükellef.Oran, divided by 100f, then passed to Math.Round with two decimals. The result feeds Txt_2 (Vergi minus OGV) and Txt_9. The f suffix is the only float in the expression. Depending on the operand types, it is either redundant or it pulls the division into single precision before rounding. A single-precision intermediate can land a cent off on larger amounts. Using a plain 100 lets the division run in the operands' own type, which matches how the rest of the amounts are handled. I also fix the MATREH typo in the comment, since I am already touching this block.

The risk to check first is the declared types of MGOE's elements and Oran. If both were integral, dropping the suffix would turn this into integer division and silently truncate. I expect them to be double or decimal, but I will confirm before relying on it. A test should pin the documented case: an MGOE of 10000 at an Oran of 25 gives 2500.00. It should also cover a value with a fractional result, to check that rounding to two decimals still holds.